The class summary for a material item reports the subjective rate wrongly. SubjectiveScore holds a number, but both the summary query and the grade tally treat it as the letters 'A' and 'B'. As a result every student counts as 1 in the rate, and the A/B/C tallies are not based on the item's subjective boundaries. The A/B/C counts and the subjective rate should come from each student's numeric score measured against those boundaries.

Today the summary query sums KnowledgeScore and ThinkingScore, and builds sScore with a case expression that compares SubjectiveScore with 'A' and 'B', giving 3, 2 or else 1. SubjectiveScore is numeric, so that comparison probably never matches and every row counts 1. That makes the subjective rate meaningless. The later loop over dataList casts tran["SubjectiveScore"] to string and checks for "A" or "B", with everything else going to sC. That cast does not fit a numeric column, and the grading ignores target.AbBoundaryOfSubjective and target.BcBoundaryOfSubjective completely.

I grade each group's numeric score instead. A score at or above AbBoundaryOfSubjective is A, at or above BcBoundaryOfSubjective is B, and otherwise C. A NULL, or anything that is not a long, maps to an empty grade. Then I recompute sScore as sA*3 + sB*2 + sC before the averages are taken. I could rewrite the SQL case expression with the boundaries, but the loop already has the per-score counts and the target, so deriving sScore there keeps one grading rule in one place. I leave kScore and tScore from the query as they are. For the NULL case, the new comment says that group counts no rows; whether an empty grade still lands in sC depends on the final else branch, which I still need to check. Unanswered students may need a look too. A test should pin scores exactly on each boundary, one just below BcBoundaryOfSubjective, a NULL group, and the resulting rate.